The server ride test accepts the job offer by calling RideReservation.DriverAcceptReservation straight from the test. That skips what a driver actually does, which is press Accept on the offer screen. The countdown on that screen and the button's own handling go untested. The test should accept the ride through the offer screen so the real accept path is covered.

Right now the test builds a RideReservation and calls DriverAcceptReservation(no) directly. It then waits for CurrentJob.PushAlertCode to reach 20. After that it loops over the OnLocation, Start and EndRide steps, calling UpdateReservationStatus and waiting for codes 40, 50 and 60. Because the accept call bypasses the UI, the offer screen is never exercised. Its countdown is also never stopped, so it may keep running after the ride is accepted and affect later steps. I'll look up Application.MyApplication with FindViewById(Resource.Id.JobOffer_btnAccept) and call PerformClick() on it. That runs the real handler, which stops the countdown and then calls DriverAcceptReservation itself. The wait for alert code 20 can stay as it is. The catch is that the offer screen has to be showing when the click happens, or FindViewById will probably return null, so the test has to reach that screen first.

While I'm in the loop, I'll destructure each tuple into step and code instead of using Item1 and Item2, which makes it easier to read. The status updates still go through RideReservation, since those steps have no screen involved here. The test should show that the button click leads to alert code 20 and then to the final "COMPLETED" status.